When a logger configuration has no channels in the fastest rate group, for example when only slower groups such as the lower-rate temperatures are logged, the exported data gets wrong timestamps. Empty sub-frames do not move the clock, so samples crowd together and lap times drift away from where the laps really were. This affects every export and decode path that walks the logged frames. Each record should be stamped at the time the logger actually wrote it, whichever groups are configured, so that exports from such configurations line up with real time and with the lap markers.

Every frame-walking loop here has the same step after a frame, with all its rates, has been processed. It adds the elapsed frame time to a running clock, recframetime into minguardtime in some loops and minguardtime into timestep in others. Today that step runs only when frameflags != 0, meaning only when the frame carried at least one record. The comment above it says as much: the lap timestamp grows only if the frame held data.

That rule is only right while the fastest group is configured, because then every sub-frame has a record. If the fastest group is missing, many sub-frames are legitimately empty, but the logger still spent 5 ms on each of them. Skipping the clock there compresses time, so the first slow record shows up too early and the error keeps growing. The condition should ask whether real time has passed, not whether data was found.

The elapsed value is already clamped: the code sets it to 640 when it goes above 640. That cap means "no more can be accounted for here", not a real gap. So I will advance the clock whenever the elapsed value is below 640. At the cap I will advance only when the frame carries the 1 Hz flag (bit 128 of frameflags) and the configuration actually has 1 Hz data, which m_configfile.Get1HzSize() > 0 tells me. That keeps a genuine slow 1 Hz frame counting its full span, and stops a capped, empty stretch, such as erased memory or the tail past the last record, from adding phantom time. I considered marking empty frames some other way, but the loops already compute the clamp, so testing against it keeps every variant consistent.

The same condition has to go into all of the loops. In the ones that accumulate into timestep, the value tested against 640 is minguardtime rather than recframetime, because that is the clamped quantity there. I need to check each site so I don't mix the two up. One edge case is a real elapsed time of exactly 640 with no 1 Hz data. It will not advance, which I accept as the price of the cap.

For tests, the dump helper needs a way to configure only the groups from a given index on, and the synthetic logger needs to emit records only for those groups. Existing callers of the dump helper then pass 0. The export test should check that every record's time matches when it was written, and that the count for the fastest configured group, not always EngineSpeed, matches what was logged. The device search test file also gains a leading-wildcard case, "*e*s*d", alongside the existing search cases. That one comes from a separate fix in the search code that lets a '*' at position 0 count as a wildcard, which is unrelated to this timing problem.